The product table definition's field list leaves out the unit description column. Anything that walks the table's fields never sees or carries the product's unit description. It should be treated like the other product columns, so that reads and writes include it.

Today gTableFields is one shared static list holding the product columns: gPRD_ID, the short description, registration date, gPRDT_ID, registering user, status and the long description. The summary says it is one shared mutable instance that TableFields hands back without copying, so whatever consumes the table definition only knows those columns. The unit description, gPRD_UNITDESC, is probably declared as a DataField elsewhere in the class but never put in the list, so it never appears where the fields are used.

The fix is to put gPRD_UNITDESC into gTableFields, just after the short description so the two descriptive fields sit together. I am assuming gPRD_UNITDESC is already declared above the list. Because this is a static field initializer, a declaration further down the class would still be null when the list is built, so I need to confirm it comes first. _PKFields stays gPRD_ID only. Whether the list order matters to consumers also needs a look, since any positional mapping would shift. A test should check that TableFields contains the unit description field and that the primary key list is unchanged.